When a query or filter check fails inside the OData options builder, the error the user sees is the generic reflection wrapper ("Exception has been thrown by the target of an invocation") rather than the real reason, such as an unknown field or bad syntax. That hides the cause from the user and from our hint logic. Separately, the arithmetic hint fires on unrelated errors just because a message contains text like "div" or "mul" inside another word. We want the real error messages surfaced, and the arithmetic hint shown only when it actually applies.

The plugin calls BuildQueryOptions through reflection in two places: once when executing a query, and once when validating a filter by building options for a "$filter=...&$top=1" query and then reading Filter.FilterClause. With the plain Invoke overload, any exception thrown inside BuildQueryOptions comes back wrapped in TargetInvocationException, so the catch blocks see only the wrapper's message. The existing comment even says so. The FilterClause read in the validation path is a direct call and isn't wrapped, but anything thrown while building the options is.

I want to pass BindingFlags.DoNotWrapExceptions to the longer Invoke overload (binder and culture null) so the original exception reaches the catch. Catching TargetInvocationException and reading InnerException would also work, but it means changing every catch and losing nothing in return. The flag keeps the catch blocks as they are. The comment above the first call needs rewriting so it no longer describes the wrapping.

Once real messages come through, the hint matcher becomes a problem. It lowercases the message and tests Contains("div") or Contains("mul"), which matches "individual", "multiple", "division" and so on. Multiple-related wording is probably common in parser errors, so users would get a misleading arithmetic hint. I'm switching to a word-boundary regex for div, divide, mul and multiply, and keeping the "arithmetic" substring check. The ordering stays the same, so "not found" errors still reach the field-name hint when they don't match arithmetic. Tests should check that an unknown-field filter returns the real parser message instead of the invocation wrapper, that "div" as a standalone word still triggers the arithmetic hint, and that a message containing "multiple" does not.